Runs that collect between 101 and 200 coins are counted toward the "over 200 coins" statistic. That inflates it, and they never reach the 100-coin tally. Each run should count once, in the highest band it reached: 51–100, 101–200, or over 200 coins. That keeps the related tasks and achievements honest.

Tongji checks gameGetJinbiCount in a chain: above 200, above 100, above 50. The above-200 and above-100 branches both call setOneGameGetCionCount200 with the 200 getter plus one. So a run of 101 to 200 coins bumps the 200 counter and never touches any 100 counter. The comment even describes this as if it were intended, but it leaves the middle band without a tally. The fix is to have the middle branch increment through getOneGameGetCionCount100 and setOneGameGetCionCount100. I'll also rewrite the comment to say each run lands in exactly one band. I'm keeping the else-if chain rather than cumulative ifs, because the 50 band already counts only its own range.

I still need to confirm that the 100 accessors exist in DataMgr and are persisted. I also need to check how whatever reads these counters (probably task or achievement checks) treats them now that they are exclusive. A test should pin the boundaries. 50 coins counts nothing. 51 and 100 count once each in the 50 band. 101 and 200 count in the 100 band. 201 counts only in the 200 band.